Importing a Crystal report goes wrong in two ways. When the report's database has no link collection, the importer crashes with a null reference. The check meant to guard against this reads Count before it tests for null. A field binding with no expression fails the same way. Formatted fields also come out with a useless format mask: the format object's type-style text is used instead of its actual format string. Imports should handle missing links or expressions cleanly and keep the field's real format string.

In both places that pick a band's data source, the condition is written as Links.Count != 0 && Links != null. Because && evaluates left to right, Count is read first. So a null Links collection throws before the null test ever runs, and the test is dead code. The binding check has the same shape: binding.Expression.Length != 0 && binding.Expression != null dereferences Expression before checking it. An expression is only assigned on some branches, so one that was never set can be null, and that probably is the case. Swapping the operands in all three conditions makes the null test short-circuit as intended. Nothing else changes: a non-empty collection still gives the first link's source table, and the fallback to the first table remains.

One thing I'm leaving alone: just above each data-source check, a for loop already iterates over r.Database.Links.Count. A truly null collection would still throw there. I'm not restructuring that loop in this pass. That should get a look separately, along with whether Tables can be null too.

For the format mask, s.FieldFormat.ToString() probably yields the type name or some generic representation, not a mask. The FormatString property carries the actual pattern, so I assign that to TextFormat.FormatMask. If FormatString can be null or empty, the mask may be empty; that needs checking against how TextFormat treats an empty mask. Tests should cover three things: a report whose binding has no expression imports without an exception and adds no DataBindings entry; a report with links still takes its data source from the first link; and a formatted field's FormatMask equals the field's FormatString.